The Optimizacao form stopped compiling after the glass-line structures Total_Vidros and InfoTotal_Vidros came to be declared inside fmOptiview rather than at project level. Optimizacao's fields LinhasVidros and InfoLinhasVidros still need those types so that sheet optimisation keeps working and the project builds.

Optimizacao declares LinhasVidros, which is public, and InfoLinhasVidros, which is private, as arrays typed by the bare names Total_Vidros and InfoTotal_Vidros. Those names no longer resolve because the structures now sit nested inside fmOptiview. Other forms in this batch are being tidied the same way: Tree_Export_Doc_FC, for example, now keeps its StructDocs_FC structure inside its own partial class. The smallest fix is to qualify both field types as fmOptiview.Total_Vidros and fmOptiview.InfoTotal_Vidros. Copying the structures into Optimizacao would create distinct, incompatible types if data ever passes between the two forms, so I am not doing that.

The array bounds and the comments on these fields stay as they are. Because LinhasVidros is public, any other code that reads it and names the element type directly probably needs the same qualification, and I still need to check that. Other code in Optimizacao that names the bare types, such as local declarations or ReDim targets, also needs a look. The real test is a clean build, followed by an optimisation run that fills both arrays.